Adding phone numbers to a campaign is covered by two tests that overlap: one types comma-separated numbers with a duplicate, the other types numbers one per line in the multi-line box. Each exercises only one separator, so neither shows what happens when a user mixes commas and line breaks, which is the realistic way people paste lists. The wanted outcome is a single test where one input uses both separators and repeats a number across them. It should prove that each distinct number becomes exactly one pending item, with no stray line-break characters.

The first test opens frmAddPhoneNumbers for a campaign and types "09120000161,09120000162,09120000161" into txtSearch. It ticks sCheckBox1 and clicks the toolbar's Save button. It then opens the campaign items grid with cmbResultType set to -1 and asserts that grdMain holds 161 and 162, in that order, all with the PENDING status. A separate test, CampaignNumbersTypedOneALineAreAddedOneAnItem, builds its own campaign, types "09120000171\r\n09120000172", saves, and asserts that only an OkInfoMessage appeared. It then reads the CampaignItems table, sorted, to check that the two numbers are stored.

The two tests repeat the same setup and differ in the separator and in how they check the result. Neither covers input that mixes both separators. I plan to fold the line-break case into the first test, using "09120000161,09120000162\r\n09120000163,09120000161". A comma and a CRLF then sit in the same input. The duplicate 161 comes after the line break, so de-duplication has to work across both ways of splitting. The expected grid becomes 161, 162, 163, still all PENDING. A short comment will explain that commas and line breaks both split the numbers.

Most of the edge-case weight rests on the exact string comparison. If the split left a trailing "\r" on 162, or merged 162 and 163 into one entry, the equality would fail. Like the current assertion, the grid check relies on row order matching input order, which is probably insertion order.

Merging means the second test goes away, and with it two of its checks. One is its assertion on the messages shown; whether the remaining test still asserts that only OkInfoMessage appears needs a look before I drop it. The other is its direct database read. The grid check covers stored numbers and status through the UI instead, which I think is enough. Elsewhere, message-closing timers are being replaced by a shared helper. This test already uses CloseMessages, so that shouldn't need any change here.